Each time the Evreno plug-in loads and reopens its installed toolbar file, it seems to show the toolbars again, even for users who have already been introduced to them and may have hidden them. The toolbars, including the EVRENO OUTPUT group, should still appear on first introduction. After that, the user's visibility choices should be respected.

The existing test covers the first run. Stale toolbar files are removed, the one elsewhere is kept, the installed one is opened, the QuickToolbarIntroducedUX72 setting becomes true, and the banner text is printed. It never checks group visibility. The idle-time setup probably makes the groups visible every time it opens the file, not only when the setting is false. That would override a user who hid EVRENO TOOLS after the first session. The fix is to gate the show-toolbars step on the setting while still opening the file on every load.

The test needs two checks. On the first introduction, the EVRENO OUTPUT group of the installed file must be visible. For the later case, I close the file without saving, reload the plug-in, set QuickToolbarIntroducedUX72 to true, and raise idle. The reopened file's EVRENO TOOLS group must then stay hidden. I still need to look at how the file's saved visibility state interacts with opening it, and whether closing with false resets that state.